In the track spawner's Update, the water-track checks compare start.water against a local boolean, mz, that is always true. This makes the conditions harder to read than they should be. It is the same kind of noise being cleaned out of the other scripts. The water checks should read as plain boolean tests, with no change in behaviour.

Right now Update declares a local mz set to true on every frame. Two blocks then test start.water==mz: the one that resets the water counters on the first frame of a water stretch, and the one that spawns obstacles by lane using wr and wn. Since mz never changes, both tests are the same as testing start.water itself. The extra variable only makes a reader look for a second piece of state that isn't there. I'll delete mz and make both conditions test start.water directly. I'm not folding the two water blocks together, because the reset block and its once flag need to keep running in the same order as now.

Nothing else in this method reads mz, so dropping the declaration is safe. The grenade script uses the same pattern with a local t1, and that gets the same treatment. A check should confirm that water obstacles still spawn in each lane, and that the counters still reset exactly once each time start.water turns on.